The CQM measure definitions no longer build against the current PrineVex and CQM enum types. Several enum members have been renamed there, and the DataCondition constructor that takes a data type now needs a real value for its third argument, so this measure file fails to compile. The definitions should build again while describing exactly the same logic as before: the same pivot ranges, time units, offsets, equality tests and operators. Until this is fixed the measures cannot be built or evaluated at all, so the file needs to be brought in line with the current type definitions.

This file builds its measure trees by hand. It creates TimePeriod, AgeTarget, DataCondition and DataMatch objects and sets their enum-typed fields directly. In many places it sets pivotRange to PivotRange.Start or PivotRange.End. Two top-level encounter windows use TimeType.Month with an offset of 24, and one range window uses TimeType.Day with an offset of 1. The age-80 target uses EqualityOperator.Equal. The "Outpatient Encounters with Advanced Illness" condition is built with null as the third constructor argument.

Those names no longer match the shared enums. The members are now plural, Starts, Ends, Days and Months, and equality is EqualTo. The other measure files are being moved to the same names, LogicalOperator.AND and OR and EqualityOperator.EqualTo. So I'll apply the new names throughout this file. The logic itself stays the same: each reference moves to the member that means the same thing. Some names are not affected, and I'll leave them alone. These are TargetPivot.Start and End, PivotRange.Range, the PivotDirection values, LessThanOrEqualTo, GreaterThanOrEqualTo and None, and the Union and Intersection operators this file uses. Editing them would only add noise.

I could add aliases to the enums with the old names, which would leave this file untouched. I'm not doing that. Duplicate enum values make reflection and name-based parsing ambiguous. The other measure files are already switching to the new names, so using one set of names everywhere is cleaner. Editing each reference directly also keeps the build as the check: any name I miss will fail to compile rather than slip through.

The constructor argument needs more care. The DataType overload of DataCondition probably no longer accepts null in that position. The MeasurePortion overload still takes null elsewhere, so this is specific to the DataType overload. I plan to pass true. Before I commit to that, I need to read what the parameter controls and confirm that true gives the behaviour null used to give for this encounter condition. If true enables something the old null did not, the advanced-illness encounter logic would quietly change. I should also check any other callers of that overload in this file and across the project.

There is one more risk. If these enum values are ever saved or exchanged by name, for example in stored measure definitions, exports or QRDA generation, the renames could break reading older data even though the code compiles. That still needs a look. Values stored as integers are only safe if the underlying numbers did not change, which I should confirm in the enum definitions. The lookups by OID through getCodeRangeCollFromSqlite are not affected by any of this.

A test should build each affected measure and assert that the tree is unchanged in meaning. The age windows should use Starts with Before and LessThanOrEqualTo, and the Overlap entries should also use Starts. The age-80 target should use EqualTo with the After window. The encounter lookback should be Starts, LessThanOrEqualTo, 24 Months, Before, TargetPivot.End. The range window should be 1 Days, GreaterThanOrEqualTo, After. The diagnosis and the parent window should use Ends with Inside. Ideally the test also evaluates the measure against a few fixture patients and compares the populations with the results from before the rename. That would catch any behaviour change from the new constructor argument.